Controllers are being moved to attribute-based plugins, and some action declarations want to pass a login mode string to `MyLoginAttribute`, for example `[MyLogin("...")]`. That form fails to compile today because the attribute only accepts no arguments. Those declarations should compile and check login exactly as the default attribute does. Unused imports in the plugin files should also be cleaned up.

`MyLoginAttribute` today has only a parameterless constructor. It resets fields such as `ErrorHits` and `HasSUO` inside a pragma that suppresses obsolete warnings 612 and 618. Declarations that pass a mode string fail to compile. Controllers are being reworked to use stacked attributes such as `MyRoleCheck` and `FormData`, so some of them probably use the string form. The plainest fix is a constructor that takes the `mode` string and chains to `this()`. That way every field is set the same way as the default, and the login check does not change. I don't add a property or branching logic, because nothing needs a mode yet, and the doc comment says verification matches the default.

The file also carries `using` directives it no longer needs: the Ralvinex.Collections, DataAssistant, View, Models and JmDAL imports. I drop those, in the same spirit as the other controller files. I still need to confirm the build has no hidden dependency on any of them. A test should show that an instance built with a mode string has the same initial state (`ErrorHits` 0, `HasSUO` false) and the same login behaviour as the default constructor.